There is no test that covers the car radio. Two behaviours need pinning down. First, a radio that is switched on and tuned to a frequency should play the song of the station it is tuned to, at full volume when the volume knob is turned all the way up. Second, when custom radio is enabled, the custom station should pick its songs from the audio files in the user's custom radio folder. Without a regression test, a change to how stations choose clips, or to how the radio maps its tuning knob to a frequency, could silently break playback.

The radio logic is split between the stations held on mainscript (radioChs for FM, radioChsAM for AM, each with a currentClip, a custom flag, and an owning radio) and radioscript. radioscript reads its volume and tune knobs through usablescript.tempTunedFloat, maps the tune value onto the range between FMmin and FMmax, and plays whatever the matching station has in currentClip through its SC source. I want a test that runs this end to end through real frames rather than calling internals. I don't want to rely on the stations the game loads, because their clips and frequencies are not under the test's control. So the test replaces radioChs with two stations I build myself: an ordinary one at 100 holding a known clip, and a custom one at 90 with no music. It empties the AM list and sets FRTFM, which is probably the station change interval.

A small helper builds a radioCH with every list field initialised, including musicHoliday marked none for each song. The station code probably walks all of those lists, so leaving any of them null risks a crash. For the custom side, I turn on BCustomRadio, create the SCustomRadioPath folder, and write a dummy "my song.ogg". After a few frames I expect the custom station's currentClip to be named "my song". That pins down that the file name without its extension becomes the clip name. I'm assuming the loader tolerates junk bytes and still produces a named clip; I still need to check that against how the custom files are actually loaded.

The radio itself is assembled from bare GameObjects with just the fields its Update touches: electronics with maxOutput, the two knobs marked tuneAble, the SS, SC and SC2 sources, and the RS and RMutato renderers. FMmin is 80 and FMmax is 110, so a tune value of 2/3 should give 100 and a value of 1/3 should give 90. The assertions then check four things. The radio is ON once the volume knob is at 1. FR is about 100. SC plays the known song at volume near 1. After retuning to 1/3, SC plays the custom station's clip and that station records this radio as its radio.

Edge cases to watch: the frequency maths uses floats, so I compare FR with a precision of 2 rather than exactly. The five-frame waits assume the station selection and the knob reading settle within that many frames, which is probably true. WalkSounds is called first, probably to set up the shared sound fields so the other audio code runs without failing.